The start-up tests only cover the release path, which goes from Boot to the treehouse orbit and, after a tap, to avatar select. A debug build opens on the Android debug boot menu instead, and nothing exercises it. That menu has a quality button and a TEST button that plays the first run by itself and completes every suit upgrade, and either could break without anyone noticing. I want a test that boots the debug menu, presses both buttons and checks the results. Tests must also not leak the menu's global quality and test-mode state into each other.

Today the test class resets the engine host and gives it a fresh temporary persistent-data directory in its constructor. The single existing test registers the scenes, reaches the orbit section and then performs a tap by hand. It sets a Began touch, runs a frame, sets an Ended touch, runs another frame and clears the touches. That sequence is also needed in other test classes, so I'll use the shared HostInput.Tap for it. Scenes.Register can now take a debug-build flag, which puts the AndroidDebugStartup scene in front of Boot, so Application.LoadLevel(0) lands on the boot menu.

The new test runs two frames so the menu can draw. It then taps near the top left, where the quality button sits, and checks that androidQualityLevel reads Medium. Next it taps the middle of the screen, where TEST is, and checks that runningTestMode is set. Test mode is meant to tap the orbit and pick the avatar on its own. So I run a large batch of frames, 780 for now, and then assert two things: the current section is TreeHouseWalkOutside, and every ProgressItemSuitComponent is in the Completed state. This covers the menu's layout, the state it sets, and the scripted first run.

The catch is that runningTestMode, androidQualityLevel and overrideAndroidQualityLevel are static fields. EngineHost.Reset probably does not clear them, although I still need to check that. If they stay set, a later test would start in test mode or with a forced quality level. So the class becomes IDisposable, and Dispose puts them back to false, Medium and false. I assume those are the defaults, and that is worth confirming. The frame count is a budget, not an exact figure, so it may need adjusting if the scripted run gets longer.